Several ad paths misbehave. After a player buys ad removal, failing a level can still show a Unity Ads video or crash on the missing interstitial, and rewarded videos stop loading altogether, though they should stay available. Each banner request leaves the previous banner alive. After an AdMob interstitial is shown, the next one is not reliably ready. Wanted: removed ads stay fully removed, rewarded videos keep working either way, only one banner exists at a time, and interstitials show repeatedly.

Right now `Start` sets `rewardBasedVideo = RewardBasedVideoAd.Instance` only inside the `!IsAdRemoved` branch. A player who removed ads is left with a null `rewardBasedVideo`, so requesting or checking a rewarded video probably fails. Rewarded videos are opt-in and should outlive ad removal. Since the instance is a shared singleton, I can fetch it unconditionally before the branch and keep only `bannerView` and `interstitial` conditional. `ShowAdOnLevelFail` calls `interstitial.IsLoaded()` with no `IsAdRemoved` check, so with ads removed it dereferences null. Even if that held, it falls through to `Advertisement.Show()`. I'll wrap the whole body in `!IsAdRemoved`, which keeps the Unity Ads fallback for normal players. `AdsChecker.Update` polls `interstitial.IsLoaded()` every frame and needs the same guard.

`RequestBanner` builds a fresh `BannerView` on every call and drops the old reference without destroying it, so banners probably pile up on screen. Destroying any existing `bannerView` first is simpler than tracking whether a banner is already live. In `AdmobInter`, `RequestInterstitial()` runs before `interstitial.Show()`, so the loaded ad is probably replaced before it can display. Showing first and then requesting the next ad matches the order `ShowAdOnLevelFail` already uses.

Tests should cover several cases. Calling `AdmobInter` twice, with a reload in between, should log the interstitial shown twice. Reloading the menu scene should log a banner destroyed. A launch with `RemoveAds` set and null ad fields should fail a level without any Unity Ads video and still load a rewarded video. The test harness must also reset `IsAdRemoved` between runs, because it is static.